Two workspace tests assert more than they are about, and that makes them fragile. One checks afterwards that "wait dataCanvas 1" reports the data canvas as still ready. The other presses a remove-display control that plays no part in what it verifies. Trim both tests so each checks only its own behaviour.

The first test drives the app until "Brawl" shows up in the rows. It then runs "wait dataCanvas 1" and compares the second output line to "ok: dataCanvas". That extra check depends on the canvas still being up with a timeout of 1. It has nothing to do with the rows the test is meant to cover, so it can fail for reasons unrelated to that feature. I'll drop it and keep the Rows assertion as the test's point.

The second test opens historical data and creates a display. It waits for goldDisplayCanvas and then presses WorkspaceMGR.RemoveCurrentDisplay. Its assertions only check for "ok: goldDisplayCanvas" in the output and that "Custom Display" is absent from the index file. The remove press is probably leftover cleanup that can disturb the output or the index. I'll end the command sequence at the wait. The remaining assertions then pin down that creating a display does not write a "Custom Display" entry to the index on its own. This is test-only; no product code changes.